The folder-list settings dialog can't be used as it stands. Nothing constructs it with its controls in place, so opening it gives an empty or unusable window. It also still refers to the folder-entry record as a type nested inside the list-view file settings, and that nesting is going away. The dialog should open fully built, list the folders, let the user toggle and remove entries, and apply those edits on OK. It should work with the standalone folder-entry type.

The dialog keeps a pending list, `tagObject`, of entries taken off the view. On OK those entries are applied to the shared list, and `MoveSystem` hands that pending list back. The check-state loop reads each `ListViewItem.Tag` with an `as` cast to the entry type. The remove path adds `SetSingleton(item)` to the pending list and then drops the row. All of this is typed against `ListViewFileSetting.FileInfo`, which now lives on its own as `ListViewFileSettingFileInfo`. So every use here has to move: the field, the return type of `MoveSystem`, and both `as` casts. If one is left behind, the build fails. If another file still fills `Tag` with a different type, the `as` cast quietly gives null, and the `lvf.Disabled` read in the loop then throws. Whatever fills the view still needs a look to confirm it stores the new type.

The other problem is that `FieldObject` has no public constructor that builds its controls. I'm adding one that calls `ExcludeSystem`, which probably creates the components, in the same way that `StateFieldInstance` gains a constructor running its setup steps. I'm keeping it parameterless and leaving the data to be fed in afterwards, rather than passing the list in, because the other accessors already expose state separately. A test should construct the dialog and fill it with entries of the new type. It should then remove one row and check that the pending list holds exactly that entry. Finally it should toggle a checkbox and check that the changed flag is set only where the checked state equals `Disabled`, which is where the two really disagree.